Calling Detect on a caller's Stream currently closes that stream and uses up its first bytes, so the caller can no longer read the content it just identified. Detection should leave the stream open and, where the stream allows it, at its original position.

Right now Detect(Stream) wraps the input in a BufferedStream of size 4 inside a using block. Disposing that wrapper disposes the underlying stream too, so every caller gets back a closed stream. Even without that, the read advances the position. The BufferedStream adds nothing here, since the method makes a single four-byte read. So I'll drop it and read straight from input. If input.CanSeek is true, I'll record Position first and set it back after the read. I restore it before the short-read check so that the null path also leaves the stream where it was.

For non-seekable streams there is no way to rewind, and the bytes stay consumed. Callers reading from a network stream will probably need to buffer the data themselves.

A test should pass a MemoryStream positioned partway through. After Detect, the stream should still be readable, Position should be unchanged, and the full content should still read back. The same checks should hold for a stream shorter than four bytes, where the result is null.